The VistALink client connection handles failures badly. When Connect fails with anything other than a socket error or a timeout, the exception is logged and then dropped, so the caller carries on as if the connection had succeeded. When Close asks the server to close the socket and that request fails, the exception comes back but the local link stays open. Listeners then never hear that the connection is unavailable. Every connect failure should reach the caller as a VistALink exception that keeps the original error. A failed close request should still close the link locally and report it as unavailable.

Right now Connect subscribes client_on_disconnected to _messager.Disconnected and calls _messager.Connect() inside a try. The catch logs the error. It rethrows only for SocketException and TimeoutException, wrapped in VistALinkNetworkErrorException. Any other exception leaves the catch block quietly, and execution reaches the "Successfully connected" log line and whatever follows it. The caller gets no signal at all. The fix is one more throw at the end of the catch: a VistALinkException built from the original message, with the original exception as its inner exception. The network-error path stays as it is, and the existing test for it still holds.

Disconnect(bool notifyServer) calls notify_vista_about_disconnect() first and then _messager?.Disconnect(). The comment admits the problem: if the notify throws, the local disconnect never runs. A failed closeSocket reply therefore leaves the socket open and IsConnected true. I could catch and swallow the notify error, but callers rely on the documented VistALinkException. So I wrap the notify in try/finally and put the local disconnect in the finally block. The exception still propagates, and the link is closed first. That in turn should fire Disconnected, and listeners get IsAvailable false.

Connect has a smaller issue of the same kind. Calling it again adds client_on_disconnected a second time, so one drop would be reported twice. Removing the handler just before adding it costs nothing, since removing a handler that isn't subscribed is a no-op, and it keeps reporting to one event per drop. I'll update the comment to say this.

For the tests, the generic failure is hard to produce with real sockets, so the test helper Create needs to accept an optional IClient and pass it to the VistALinkClientConnection constructor. I need to check that the constructor treats a null client as "use the default" so the other tests keep working. A small FailingClient whose Connect throws IOException is enough. Its events can be no-op accessors and its status can be fixed at Disconnected.

The connect test should confirm that a socket error still produces VistALinkNetworkErrorException with a SocketException inside. With FailingClient, it should confirm that the exception is a VistALinkException whose inner exception is the IOException, and that _states stays empty, because a connection that never came up must not report availability either way. The existing close test, where the scripted server answers closeSocket with failure, should additionally check that IsConnected is false after the throw and that the next recorded state is false. No test here covers the double subscription directly. If it is cheap, a reconnect test that counts states per drop would be worth adding later.